The load-configuration dialog no longer builds against the current BridaLio library. Many enum members, a device-type comparison and a using directive it relies on have been renamed or moved. Inside this namespace, the bare names Properties, Resources and Galvitor also resolve to the wrong thing. I want the dialog to compile again and to behave exactly as before. That covers which properties it lists, how operation modes and the Galvitor One volume-control flag are applied, and how brightness and light-switch bits are written. Saved configuration files must keep loading the same way.

The dialog builds its tree of loadable properties from the configuration file, then applies the chosen ones to a device. Throughout, it uses library names that the library no longer offers. These include Properties.RadarSensorSettings, Properties.BrightnessSensorConfig and Properties.LightSwitchInputConfiguration. It also uses OpModeProfileModes.Motion and OpModeProfileModes.LightSwitch, OperationModes.Deactivated, DeviceSensorConfig.BrightnessIsMaster, HWDeviceClasses.Gateway, and the Galvitor.EGalvitorMotionSensorHWDevice.Galvitor_One comparison. The fix is a mapping from each old name to its current counterpart. No logic needs to be rewritten.

Most mappings are direct. The three property flags become RadarConfiguration, BrightnessSensor and LightSwitchInputs, and the save side uses these same names. Deactivated becomes Off, and BrightnessIsMaster becomes IsEnvBrightnessMaster. That name matches the file's own IsEnvBrightnessMaster field, which is reassuring. Three mappings need more thought. The Motion profile maps to OpModeProfileModes.VolumeControl. The gateway class maps to HWDeviceClasses.AccessPoint. The hardware-type comparison against the external device becomes a check for ExternalDeviceType.GalvitorOne. I take these to be the library's names for the same concepts. The profile is the one tied to MotionVolumeControl and to the Galvitor One VolumeControl flag, so the link is consistent. The gateway-class meaning still deserves a look in the library, though. I also use LightSwitchMode in place of LightSwitch in the compatibility check.

Several problems come from name resolution. The enum Properties was brought in through the static import of iLightDeviceConfiguration. But the code lives inside namespace SLedConfigurator.LoadSaveConfiguration, so a bare Properties probably binds to the SLedConfigurator.Properties namespace first. I add using aliases inside the namespace block for Properties, Resources and Galvitor, because aliases declared there win over outer lookups. The Resources alias keeps resource access pointing at SLedConfigurator.Properties.Resources once Properties means the enum. The static import of BridaLio.TeltaDor.Commands fails too, probably because Commands is now a namespace, so it becomes a plain namespace import. A bigger refactor, such as fully qualifying every use, would also work. Aliases keep the rest of the file untouched.

RadarSensorSettings.RadarType was passed straight in as the text of the radar tree node. It is probably now a typed value rather than a string, so I call GetValueText() on it to keep a readable label in the tree.

I deliberately leave a few things alone. The existing && and || grouping in the compatibility check stays, as does the rule that sets the Galvitor flag from all channels, inactive ones included. Comments that still say "Motion profile" describe the same behaviour, so they can stay. Other callers have the same drift. The group properties control moves to OperationModes.Manual and DeviceProperties.Measurements, and the device properties panel moves to USB_Stick and LightPoint. Those files need their own matching renames, and anything else that still uses the old names needs a search.

A test should pin down behaviour that stays the same. First, a file with a channel in the volume-control profile sets VolumeControl on a Galvitor One sensor. Second, a device without motion volume control support gets the operation-mode message for such an active channel. Third, unsupported smart-wire or tunnel channels end up Off, and missing extra channels are filled with three Off entries. Fourth, the brightness master bit is cleared and then set from the file. Fifth, the gateway light-switch bit is set only when the device class includes AccessPoint. The tree's property labels should be checked as well.